In the quantification target list, when a target shows up as several rows, checking one row only assigns that row's assay to the selected wells. The other rows for the same target are left off. Checking a target should put every one of its rows onto the wells, so the plate setup matches what the user picked.

Right now the OnTargetCheckChanged handler on targets4Quan calls ApplyTarget once, for the row that raised the event, using that row's DetectorViewModel.Assay, IsChecked, TaskType and Quantity. The comment I'm adding says that checking one row checks every row of its target. If that is so, the sibling rows' check state changes but nothing pushes them to the wells, so only one assay gets assigned. I still need to confirm where the sibling rows get checked, probably inside the targets4Quan control.

In the handler I'll collect the rows in DetectorList whose TargetName equals the event row's TargetName and call ApplyTarget for each one, using that row's own assay, checked state, task type and quantity. I snapshot the rows with ToList, because ApplyTarget might cause changes while I'm looping. The task and quantity handlers stay per-row, since those values belong to each row on its own. A test should check a target that has two or more rows and confirm the selected wells receive every row's assay. Unchecking the target should take all of them off.